Loading a data text file with more lines than the reader's buffers hold makes the loader fail with an out-of-range error, so larger data files cannot be used. Files of any line count should load. A line without separated fields should also not pick up field values left over from the line before it.

The loader reads the file line by line into the `rows` array with no check against its length. It then fills `database`, which is always allocated as 256 by 256. Past either limit, indexing throws. I grow `rows` by doubling with `Array.Resize` when `j` reaches its length, so appends stay cheap. I also create `database` only after reading, once the line count `j` is known, with `Math.Max(256, j)` rows. That keeps the old minimum in case later code assumes 256 rows exist. Columns stay at 256. A fixed larger constant would only move the limit.

In the branch that handles a line by trimming it into `divide_state` and setting `divide_ex` to null, `divide` is not reset. It probably still holds the previous line's split fields, which later code could write into `database`. Setting it to an empty array fixes that. Tests should load a file of more than 256 lines and check that the last rows are present. They should also check that a single-field line following a multi-field line leaves no extra columns filled.